The CharacterMovement base class carries a handful of readability problems that make it harder to maintain than it should be. There is a stray bare block around the knock-down mask setup. The wrap-around offset is written as Mathf.Abs(-41). The skeleton flip uses a ternary that returns booleans. The jump timing goes through a misleadingly named intermediate variable. The side-passage probe point is called "left" even when it checks the right side. The animator trigger parameter is named "namea". I want these cleaned up so the code reads clearly, with behaviour left exactly as it is today.

The class already works. What I'm after is making each spot say what it does. In the setup code, after the Direction assignment, the assignment of MaskKnockDown sits inside an empty pair of braces preceded by a blank line. It looks like a leftover from a removed condition. The braces add no scope that matters, so I'll drop them and keep the single assignment.

SwitchSide translates by -Mathf.Abs(-41) when x exceeds RIGHT and by Mathf.Abs(-41) when x is below LEFT. Those evaluate to -41 and 41, so I'll write the literals directly. I considered pulling 41 into a named constant, or deriving it from RIGHT minus LEFT. I haven't checked that the width matches those bounds, though, and deriving it could shift the value. The literal keeps the behaviour identical.

The flip line is `Direction == 1 ? false : true`, which is just `Direction != 1`. That keeps the meaning stated in the comment above it: only Direction -1 flips the skeleton. Any value other than 1 still flips, not only -1, so nothing changes there.

In the jump step, `time` is jumpHeight / Speed and `distance` is time times fixedDeltaTime. `maxTime` is then set to `distance`. The middle name is wrong, because the value is a duration, not a distance. I'll compute maxTime directly. The comparison against CurrentState.TimeSinceStart() stays `<=`, and the worked example in the comment still holds. In _hasPassage, the local named `left` is used for both directions, and `1 * direction` is just `direction`. Renaming it to something neutral like `side` fixes the misleading read. The y offset of 0.5f and the "Wall" layer check stay the same. In checkBottomCollisionWithLayer, the intermediate `LayerName` is capitalised like a field and shadows nothing useful. I'll fold it into the mask expression.

The biggest readability item is FireAnimatorTrigger's parameter `namea`, whose name is unclear. It receives trigger strings like "GoIdle", "GoWalk", "GoJumpTo", "GoJumpOut", "GoFall" and "GoUp", so `trigger` describes it. It is private, so callers pass it positionally and nothing outside the class depends on the name. All comparisons keep their string literals and the branches keep their timeScale values and animation names. I'll leave the walk branch's timeScale expression untouched.

Edge cases are minimal since every rewrite is value-preserving. The main risk is a typo in one of the renamed comparisons, so I'll scan each branch. I should also double check that nothing else in the class still refers to `namea` or `left`. Other files may be getting similar tidying, and I should look at whether any subclass relied on these names; since they're private or local, probably none does. A test, if any, should pin behaviour: a character past RIGHT moves by exactly -41 in x, one past LEFT by +41. FlipX should be false for Direction 1 and true for -1. The jump translation should continue while TimeSinceStart is at or below jumpHeight / Speed × fixedDeltaTime. Each trigger string should select the same animation name and time scale as before.